The primary and secondary missile cooldown timers on PlayerWeapons are spelled "Missle" (PrimMissleTimer, SecMissleTimer). Every other missile-related name, such as AntMissileTimer, LaunchPrimMissile and the input flags, uses "Missile". The typo makes the fields hard to search for and invites misspelled references in new code. Rename both timers to the correct spelling and update every place that reads them, including the strike menu cooldown fills and the fighting HUD's secondary-ready blink. Weapon behaviour must not change.

PlayerWeapons keeps one cooldown timer per weapon. Two of them, PrimMissleTimer and SecMissleTimer, carry the misspelling, while their neighbours (AntMissileTimer, primMissileNo, LaunchSecMissile, PrimMissileButtonDown) are spelled correctly. The logic around the two timers is fine as it is. At start the primary timer is set to PrimInterval and the secondary to 0. Each timer advances by dt only while its slot has ammo. A launch happens when the timer is at least its interval, and then the timer resets to 0. So this is purely a naming fix. I rename the fields to PrimMissileTimer and SecMissileTimer and change no values or conditions.

Both fields are internal, not private, so other classes can read them directly. I have to chase every reference. WidgetStrike divides each timer by its interval to drive fillPrim and fillSec. GUIFightingHUD reads SecMissleTimer through PlayerWeapons.Me to decide whether lblSecondaryReady blinks. Those readers must switch in the same change or the build breaks. I'll also search the project for any remaining "Missle" string, for example in other UI scripts or editor tooling. I could leave the old names as forwarding properties, but the members are internal, so callers are probably all in the same assembly. A clean rename is simpler than leaving aliases behind. The fields aren't public, so Unity shouldn't be serializing them, and no scene or prefab data should depend on the old names.

Since nothing behavioural changes, the tests to pin down are the existing ones. The build must compile. A secondary salvo should still wait a full SecInterval after spawn. The primary should still fire immediately, because its timer starts at PrimInterval. Timers should stay frozen at zero ammo. The HUD fills should still read the same fractions.